In the options window, the help, avatar and arthur buttons should each open the in-game web view on their own page under the info address. Nothing pins down that each button loads the right page, so a mixed-up or missing address can go unnoticed.

The options tests already drive the window through the `Options` helper with a list of presses, and the web view announces each page it opens with a "[webview] load " log line. That log line is probably the best place to see which page a button opens. Inspecting the web view's internals would tie the test to its implementation. A related shop test elsewhere in this change already treats those load lines as the record of what was shown.

I'll subscribe to `Application.logMessageReceived` and keep the last path segment of each load line. I'll press `OnOpenHelpPage`, `OnAvatarDetail` and `OnArthurDetail` in order, unsubscribe in a finally block, and assert the collected list equals "help", "avatar", "arthur" exactly. An exact match also catches extra or repeated loads. The wiring that makes these buttons open those pages probably lives in other files and still needs a look.